The application's code still lives under the WELTANEX root namespace. Forms and controls such as the Smith chart window, its plot rows, the data logging form and the FastDAQ form, along with their designer code and icon resource lookups, all refer to WELTANEX. We want the whole codebase moved to the VFP root namespace so that it matches the product's current identity and stays consistent across every file. Apart from the namespace, behaviour, layout, icons and workspace settings handling must not change. The solution has to build cleanly after the move, with no stale WELTANEX references left.

This Smith chart form declares itself in WELTANEX.Forms.SmithChart. It imports WELTANEX.Forms.SmithChart.Controls, WELTANEX.Tools and WELTANEX.Properties. It also writes out fully qualified names in several places: the plotSettings property of type WELTANEX.Workspace.WorkspaceDynamicSettings, the ParseWorkspaceDynamicSettings override signature, the SmithChartControl construction in InitializeComponent, and the global::WELTANEX.Properties.Resources lookups for SmithChart and SmithChart_Disabled. Changing only the namespace line and the usings would leave those qualified references pointing at a root that no longer exists, so the build would break.

I am doing this as a plain textual rename of the WELTANEX root to VFP and keeping every sub-path as it is. Forms.SmithChart, Forms.SmithChart.Controls, Tools, Properties and Workspace keep their exact names and structure. The SmithChartFormNew window, the plot-row control, DataLoggingForm and FastDAQForm get the same treatment. I could add a using alias or keep a shim namespace so old references still compile, but that would leave two names for the same thing. Designer files also regenerate fully qualified names anyway, so a complete rename is cleaner. In FastDAQForm, the WELTANEX.Logging.LogFile and WELTANEX.Devices.GeneratorWELTANEX256 imports are dropped rather than renamed. That form probably doesn't need them, which is worth a quick check.

The global::...Properties.Resources references matter most. They only resolve if the project's root namespace, and therefore the generated Resources class, also moves to VFP. So the project settings and the Resources designer file need a look, and so do any .resx files embedded under the old name. That includes the ComponentResourceManager lookup keyed by typeof(SmithChartForm). The workspace settings path probably matters too. If saved workspaces store type names rather than plain keys such as "Plots" and ControlName, old files might stop loading. I need to check how WorkspaceDynamicSettings serializes before I call the change invisible to users.

Tests should pin down a few things. The solution builds with no remaining WELTANEX identifiers in code. The SmithChart and DataLogging icons, plus Delete_Disabled on the plot row's clear button, still load from resources. A workspace saved before the rename still restores each plot row's DrawLine choice.